When saving a service case fails because a mandatory field is missing, the form still closes, so the error message is never seen and the user's input is lost. The user should stay on the form to fix it. A new case must never be stored twice.

Both the update and insert paths catch Data.MxException and set errorLabel to MSG_CSCASES_MANDATORY_FIELD_MISSING. Execution then falls through. On update it reaches BackLinkManagement.ClearSubst(this), and after the if/else a trailing block probably leaves the page. So the error is set and then thrown away. The fix for update is simple: return from the catch so the form and its message stay up.

Insert is harder. The same try block calls eAccess.Insert and then applies the default user-defined values, which need the new key that is passed to ReadUdfDefinitionAndUdfList. An exception can come from either step. If it comes after Insert has stored the case, staying on the form would let OK run Insert again and create a duplicate. So I set a caseInserted flag right after Insert and return only when it is still false. If the insert failed, the user stays and can fix the fields. If only the default-value step failed, the flow carries on and leaves the form. A test should cover all three cases: a failed update, a failed insert, and a successful insert whose default-value step throws.